The real-time formula factory in the GHS power wizard has no mapping for the Pi formula. A power calculation that uses Pi cannot be expressed in the real-time formula database. Pi should be supported there, the same way it already is in the regular formula database.

Today this file holds the real-time formula classes that GHSRTFDBFormulaFactory does not hold itself, namely those before RTFDBDivide. Operators write their formula text, and functions pass the registered name (for example RTDegreesToRadiansFunctionInfo.Name) to RTFDBFunction. The factory's type map has entries such as Multiply and NumSamplesStdDev, but nothing for PWFormulas.PI. So Pi has no real-time equivalent.

Pi is a constant, not a function with arguments, so wrapping it in RTFDBFunction makes no sense. I'll derive it from RTFDBDataProviderItem and override Expression to return the database's system constant, "System.Constants.Pi", mirroring how FDBPi names the formula database's constant. The inputs array is passed to the base but is not otherwise used. I also need to add the PI entry to the factory map and update the file header comment. A test should build Pi through the factory and check that the Expression text matches exactly.